History identifiers in the balance analysis compare by reference. Two `NamedHistory` objects with the same name, or two `IndexedHistory` objects with the same index, are treated as different. They should be equal when they refer to the same history, so lookups and deduplication keyed on them work.

Right now `NamedHistory` and `IndexedHistory` implement `IHistoryId` but keep the default object equality. A freshly built id for "foo", or for index 3, never matches one made elsewhere with the same value. Any dictionary, set or `Equals` check that uses these ids as keys therefore misses. The fix is value equality on each class: override `Equals` and `GetHashCode` together so hashing stays consistent.

I use `as` plus a null check, so ids of different types never compare equal, even through the interface. The trade-off is that a subclass instance could equal a base instance; that seems acceptable, and sealing the classes would be a separate decision. `Name` may be null, so the hash returns 0 in that case, and two null-named ids count as equal through `==` on strings. `Index` simply hashes itself. Tests should check:
- equal values compare equal and hash alike;
- different values and mixed types are unequal;
- null names don't throw;
- dictionary lookup with a new instance succeeds.

Callers relying on reference identity probably need a look.